The content filter pane can't narrow a search by file version. The version picker never makes it into the pane, and the search request leaves the version out. Users want to filter by "Current" or "Last Checked-In". The choice should travel with the search request, count as an applied filter, and reset when filters are cleared.

Today the filter pane view model's constructor takes pickers up to DisplayUnitSelectorViewModel. CreateSearchRequest says outright that the file version filter is left out. The existing FileVersionSelectorViewModel builds two named items with no ids, and it hides them through an asynchronous task that filters against AvailableItems. That gives the request no usable id to send. I'm reworking that picker so it lists ids 1 and 2 synchronously from its constructor, with 0 meaning nothing chosen, and exposes a SelectedFileVersion that checks a single version. I prefer one integer over a list of checked ids because the request carries a single FileVersion and the two versions are mutually exclusive.

The pane constructor gains the picker as a new last parameter, so every test that constructs the pane has to pass it. In this file that's just one more null-cache picker argument. The pane tests should pin three things. A chosen version of 2 should appear as FileVersion in the body. An untouched pane should send 0. Clearing filters should reset the version to 0. The applied filter count should rise by one, to 11, when a version is set; whether the counting code already handles that still needs a look.